On the wizard page that starts a workflow, the user has to type the workflow's name by hand. A typo or wrong capitalisation goes unnoticed until the workflow fails to start at run time, and there is no way to see which workflows the server offers. The page should list the workflows available on the configured server so one can be picked. A workflow saved earlier must still appear selected, even if the server no longer lists it or cannot be reached. An unreachable server should be reported to the user, not silently ignored.

Today the model stores the choice as `_selectedWorkflow`, but the page only reaches it through `WorkflowName`. Its setter builds a fresh `WfWorkflowInformation` holding only the typed string, or null when the text is empty. `IsValid` checks `WorkflowName` next to `_url`. When saved attributes are read back, `BuiltInConstant.WorkflowName` goes through the same setter. Nothing ever asks the server what exists, so the name is free text, and every keystroke replaces the selected object with a new one.

I want the selection to be a real item out of a list. So I add an `AllWorkflows` observable collection, created in the constructor, and a `LoadWorkflows` method. It opens a `WorkflowClient` on `_url` and fills the collection from `GetWorkflows()`. A `WfException` is shown with `MessageBoxUtil.ShowException`, which is why `Obnevio.Connector.Utils` comes in, and `System.Linq` comes in for `FirstOrDefault`. I drop `WorkflowName` entirely and do not keep it next to a list. Keeping it would let the view keep minting detached objects that never equal any list item, and a combo box would then show nothing selected. `IsValid` now reads `_selectedWorkflow?.Name` directly, and the `SelectedWorkflow` setter stops raising a change for the removed property.

The subtle part is keeping the choice across a reload. Before clearing the list I remember the selected name. After loading, I look for a server entry with the same name, compared case-insensitively, so a saved name with different casing snaps onto the server's own instance. If nothing matches but something was selected, I add the old object back to the list and keep it. This covers both a server that no longer has the workflow and a server that failed to answer, where the list is otherwise empty. The setter probably returns early when the value is unchanged, so I clear `_selectedWorkflow` to null before assigning the match. That way the change notifications for `SelectedWorkflow` and `IsValid` fire whenever the match is not null, and the view rebinds to the instance that is now in the list. When there was no selection and nothing matches, the result is simply null. Because the list is cleared first, a reload never duplicates entries.

Reading attributes changes too. A non-empty saved name becomes a `WfWorkflowInformation`, which is added to `AllWorkflows` and selected. The page then shows it before any server call is made. An empty value now leaves the selection untouched rather than assigning null.

Other code still needs a look. The page's XAML probably binds a text box to `WorkflowName` and must switch to a list bound to `AllWorkflows` and `SelectedWorkflow`. Something has to call `LoadWorkflows`, likely when the page is shown or the URL is confirmed, and I need to check whether a URL change should trigger it. The code that writes the attributes back should take `SelectedWorkflow.Name`. Any other use of `WorkflowName` has to be found and replaced.

Tests should pin down four cases. First, a saved name that the server lists in different casing ends up selected as the server's instance, with exactly one entry of that name. Second, when the server throws `WfException`, the saved workflow stays both listed and selected. Third, with no saved name and a working server, the selection stays null and `IsValid` is false. Fourth, `IsValid` is true only when both a URL and a named selection are present.